When a recompiled function returns, the CPSR Thumb state bit is set from bit 0 of R14, which may not match the address the function actually returns to. The Thumb bit should follow bit 0 of the real return address, so that execution resumes in the right instruction set.

At the end of this function, ctx.WriteCPSR clears bit 0x20 and fills it with bit 0 of ctx.R14. The value the function really returns through is _restore_lr. It is what Recomp.IndirectJump receives before Recomp.TailJump runs. R14 at that point is probably not that value: the popped return address is held in a local, and the jump helpers or the body may leave R14 holding something else. So the Thumb bit can end up out of step with where control goes.

The fix is to take the bit from _restore_lr instead of re-reading ctx.R14. This is the value the return path already trusts. I also need to correct the comment so it says "return address". The same pattern appears in many other recompiled functions, with various local names for the return value, some of them shared, and each needs the same edit. I still need to confirm that _restore_lr is in scope and assigned on every path that reaches the write, including when the jump block is skipped. A test should return to an odd address while R14 holds an even one, and check that the Thumb bit is set.